The com port error tooltip no longer builds: the ManualToolTip icon type enum has renamed its members, so the member this control uses for its default error icon no longer exists. The control should compile again and keep showing an error-style icon by default.

The control sets its private _ToolTipIconType field to ttIconType.Stop, and the public ToolTipIconType property carries a DefaultValue attribute naming the same member. The ManualToolTip enum probably now uses TTIcon-prefixed names, so Stop is gone and both references fail to resolve. The closest replacement for a stop icon on an error tooltip titled "Com port error" is TTIconError. Mapping to the new error member keeps the visible meaning instead of choosing another icon.

The field initializer and the DefaultValue attribute have to change together. If only one changes, the designer sees the property as non-default and writes it into serialized form code, which may hold the old name too. Designer files and other controls that reference ttIconType members still need a look. A test should check that a new instance reports TTIconError and that the property's DefaultValue matches it.